When a player has already completed a level by leaving with both the key and the teddy, leaving that level again later without the teddy marks it as only partly done. The earlier full completion should be kept, because a replay should never downgrade a level's saved progress.

In ExitScript, the branch that runs when the player exits without the teddy always calls PlayerPrefs.SetInt with "LEVELSTATS" plus currentLevelItem.menuNumber set to 1. That overwrites whatever value the earlier teddy exit stored. So a level completed with key and teddy loses that state as soon as it is replayed and exited without the teddy. I want to guard that else branch on masterScript.currentLevelItem.teddyDone being false, so a level already flagged as teddy-done is left alone. I'd rather not compare the current PlayerPrefs value, because the in-memory flag already records the state. I should probably check that teddyDone really is set when the teddy exit happens.

For the test, I'm extending the existing play test to three runs. The first two walk right 120 steps and back 8 to pick up the teddy and exit. The third walks right only 110 steps, leaving the teddy behind, then exits. The assertions should show the level saved as full and still counted once after that third exit.